The data set view model exposes a `FieldTypes` dictionary that mirrors the underlying data set's field types, but views no longer need it. It should be dropped so the view model's surface stays small. The tests must still prove that imported cards carry the expected fields in order.

The data set view model currently exposes `FieldTypes`, a read-only dictionary passed straight through from `_dataSet.FieldTypes`. The import test relies on it to check that the field names come out as "Colour" then "Art". I want to remove the pass-through, so that test needs another way to verify the same thing. Reading the names from the first card's `Fields` via `FieldName` keeps the order check and tests what the view model actually presents per card. It is arguably a better check than dictionary key order, which is probably not guaranteed. It does assume every card shares the same field layout, but the test already indexes `Cards[1].Fields[0]` and `[1]`, so that assumption holds here.

I still need to search the rest of the project for other users of `FieldTypes` on the view model. While editing the tests, I am also renaming `ExportWithOnlyOneFaceAsksForThatFaceAndCancelStops`. The test passes null to `ChooseLayouts`, so cancelling the output settings should export nothing. `CancelledOutputSettingsExportNothing` says that plainly.